On Matrix 3000plus units such as the 3500D, assigning a source to a bus needs test coverage that confirms what actually reaches the device. When a user puts MIC 1 on PGM at -6 dB, the matrix row for that input must carry the level to the bus and to the analog output it feeds. Unrelated outputs, such as USB 2 fed by SUB, must stay muted. Without this check, a regression in routing would go unnoticed.

The existing engine tests drive an AbstractTaltavioDSPEngine against a BridgePeer. For a 3000plus-class device, SetBusSource probably expresses bus routing as a full matrix-row write (category 0x13, function 14 in audio_matrix_other), not a single crosspoint. Nothing pins down the content of that row. That matters because one row covers the bus column and every output column, so a bug could leave outputs silent or unmute the wrong ones. I add a Fact that starts a 3500D engine with a 3.1.0 bridge version and puts MIC 1 on PGM at -6. It then waits for a write to subfunction 0, index 0 whose 60-entry data has -6000 at column 50.

I wait on the column-50 condition rather than taking the first row write, because an initial sync probably sends muted rows first. The test asserts that columns 0 and 1 (analog out 1) carry -6000. It also asserts that column 26, the start of the USB 2 pair fed by SUB, holds EngineHelper.MutedBLevel scaled by 1000, so the expected value follows the helper instead of a hard-coded number. Nothing else needs changing.